Importing existing server configs loses or corrupts data in three ways. For ARK, the server and admin passwords are read from [SessionSettings], but they belong in [ServerSettings] of GameUserSettings.ini, which is where the generator now writes them, so real configs import with empty passwords. Custom per-level stat curves that only change wild or tamed dino values are not recognised as custom. For Palworld, text values containing commas or quotes (such as a server name like `Pal "Insel", Nord`) break apart or lose characters on import. A generate-then-import round trip should give back the same settings.

Right now the ARK import pulls ServerPassword and ServerAdminPassword from the SessionSettings section of GameUserSettings. The generator is moving both keys to ServerSettings, and that is where the game expects them. If the importer keeps looking in SessionSettings, a round trip drops both passwords and the defaults take over. So I move those two reads into the ServerSettings block, using the same keys and fallbacks. I don't plan to keep a SessionSettings fallback. The generator no longer writes the keys there, and one place to read them is easier to reason about.

In the per-level stats loop, anyCustom only flips when a player value is found. A Game.ini that sets just the wild or tamed dino multipliers imports the numbers into DinoWild and DinoTamed, but UseCustomPerLevelStats stays false. The generator only emits the curves when that flag is set, so those values would quietly vanish on the next save. The fix is to set anyCustom for any of the three kinds of value.

The Palworld side is the harder part. SplitTopLevel splits OptionSettings on commas outside parentheses, but it knows nothing about quotes. A ServerDescription like "Bauen, Kämpfen" gets cut in two. The value handling then calls Trim('"'), which strips every leading and trailing quote. That mangles a value whose last character is an escaped quote, and it leaves backslash escapes in place. The generator now escapes backslashes and quotes inside quoted strings, so the importer has to undo exactly that.

In SplitTopLevel I track a quoted flag. Inside quotes, a backslash skips the next character, so an escaped quote doesn't end the string. A bare quote toggles the flag. Parentheses and commas only count when not quoted. For the value itself, I unquote only when it is longer than one character and both starts and ends with a quote. Then I replace each backslash-plus-character with that character. This is the inverse of escaping backslash and quote, and a regex keeps it to one expression. Some edge cases need a look. Unquoted values such as numbers or True pass through untouched. A lone quote character is left as it is. An unterminated quote makes the rest of the line one piece instead of throwing. Because the splitter skips the character after a backslash, an escaped backslash just before a closing quote still closes the string correctly.

The tests should pin down a few things. A Palworld round trip should bring back a ServerName with embedded quotes and a comma, plus a ServerDescription with a comma, exactly. The ARK generator should place both passwords under [ServerSettings], and importing that output should bring the passwords back. An ARK Game.ini that sets only dino per-level values should be worth covering too, to show UseCustomPerLevelStats comes back true.